Some tests need to send a hand-built HTTP request, such as a multipart upload or a JSON call to an .asmx service, as a logged-in user. The Browser test helper offers no supported way to do this. So one test calls its private sender through reflection, and others log in separately and copy Set-Cookie headers into a raw HttpClient. The test helper should let tests send a custom request through an existing session, with its cookies, and then read the response as usual.

Browser already has a private Send(HttpRequestMessage) that sets Response and Url from the reply. In the report workflow test, the photo upload reaches it by using GetMethod("Send", BindingFlags.NonPublic | BindingFlags.Instance) and then Invoke. That is brittle: a rename breaks it only at run time, and it is the only reason the file imports System.Reflection. Elsewhere, PortalTests has an AuthCookie helper and MonitoringPlanTests does its own login. Both pull Set-Cookie values out of a fresh login and send the request through a separate HttpClient. Both duplicate session handling that Browser already does.

The simplest fix is to make Send public and call b.Send(req) directly, which also lets me drop the reflection import. I am not adding a new upload-specific method, because the callers build quite different requests. In the other tests, the manual cookie plumbing can then become Browser.LoggedIn() followed by Send. The assertions can read b.Response.IsSuccessStatusCode or b.Html instead of a separate response. The existing tests should still pass. The upload needs to land, and the autocomplete call should return only the matching indicator name.